In the loading-panel code, the names of local variables don't match what they hold. The object found by the "StartPanel" tag is called loadingImg, which makes it look like the loading panel's image instead of the start panel. Each progress handler parses its incoming string into a variable named size in some places and t in others, yet the value is a fill fraction between 0 and 1. I'd like these locals renamed so each name says what it holds and the handlers read the same way. Behaviour must not change, and this should make the code easier to maintain.

Each progress handler currently does the same thing. It parses the data string with float.Parse, assigns the result to loadingProgress.fillAmount, and writes Mathf.Ceil(value * 100) followed by "%" into progressText.text. Where the handler checks isInitPanelOver, that guard runs first. The local holding the parsed value has two names: size in UpdateExtract, in the handler commented about isInitPanelOver, in the one before UpdateNetProgress and in the Lua-start handler, and t in UpdateChcekLocalResource and UpdateCheckServerResource. Neither name says that the value is a fraction of completion. Separately, the GameObject fetched with FindGameObjectWithTag("StartPanel") is stored in loadingImg. The comment above it says the start image is hidden only after the loading panel replaces it, so calling it loadingImg reads as the opposite of what is happening.

I'll rename the parsed local to progress in every handler, and rename loadingImg to startPanel so it matches its tag. This fix only touches names. I could instead pull the shared parse/fill/text logic into a helper, because the code clearly repeats itself. I'm not doing that here. The handlers differ in small ways: UpdateChcekLocalResource deliberately skips the isInitPanelOver check, and the Lua-start handler goes on past the parse to check for a full bar and isLoadFinish. Merging them risks changing that behaviour, and a rename keeps the review trivial. I'm also leaving the misspelled method name UpdateChcekLocalResource alone, since something else may be registered against it by name.

All of these are method locals, so nothing outside the file refers to them and no other file needs editing. Inside the Lua-start handler, the parsed value is probably read again further down when it compares against a full bar. I need to rename every use there too, not only the declaration, or it won't compile. The var versus float declarations can stay as they are, because both give a float. The rounding stays identical: Mathf.Ceil of progress times 100, so a value like 0.423 still shows "43%" and anything above 0 still shows at least 1%.

No behaviour should change, so there's no new logic to test. The useful checks are that the project builds and that the handlers still produce the same output. For a few inputs such as "0", "0.423" and "1", fillAmount should equal the parsed value and the text should read "0%", "43%" and "100%". The handlers that check isInitPanelOver should still do nothing while it is false, and the start panel should still be deactivated when it is found.